The exploration test suite covers plain walking and the simple floor traps. It has nothing for the environment pieces that move the party in less obvious ways: remote teleports, water streams, elevators worked by levers, the dragon that flies over a chasm, and drawbridges lowered by levers. These are easy to break without anyone noticing, because each relies on the party facing the right way, being underwater, or riding an animation. I want exploration tests that drive each of them the way a player would, and that check where the party ends up and whether input is handed back afterwards.

The existing tests in this class start a small level through `Start`, place items with `Put<T>(root, floor, x, z)`, and steer the party with `Key`. Each one then asserts on `Square` and `Group.DisableUserInput`. The last existing test already checks that the party ends on [10; 11] and that input is released, so I can build each mechanism on top of those same helpers. I still need to look at what `Tap`, `Button` and `EngineHost.Frames` do here. I expect `Tap` to click a clickable and then run a number of frames.

For the remote teleport, the thing worth pinning down is the difference between the floor variant and the wall variant. I put a floor-type one and a wall-type one on the same square [10; 11] and give each its own `PlayerPoint` target. The wall one is rotated to face the party's approach and has `WalkThrough` off. Stepping forward onto [10; 11] has to leave the party there, which proves the floor one does nothing when stepped on. Pressing forward again into the wall has to disable input at once, land the party on [9; 9] (the wall's target, not the floor's [11; 9]) and then hand control back.

The water stream test needs to show two things. First, the stream does nothing above water: the party walks straight over it to [10; 11]. Second, once an `EnvironmentDamage` with `IsUnderwater` exists and the stream is `Reversed`, the same key press carries the party sideways to [9; 10]. The fountain test in the clickable suite covers how the switcher sets `Reversed`, so here I only set the flag directly.

The elevator and the drawbridge both need a lever on the wall ahead of [10; 10], so I write a small `PutLever` helper. It offsets the lever to the wall, gives it a `BoxCollider` so it can be clicked, and fills `LeverDownEvents`. `PutElevator` adds an `Animation` and empty clips, which means the leaving and returning animations finish without needing real assets. For the elevator there is an edge case worth catching: both levers target the lower elevator. `OpenOrMove` sends the party up, so `FloorNumber` becomes 1 while the square stays [10; 10]. `CloseOrReturn` from the upper lever then has to bring them back through the link, ending on floor 0 with input enabled.

The dragon is the most involved piece. I lay a T of abyss blocks with a solid bank at [10; 13] and place the dragon half a square forward. The test walks on to board and expects `Flying` on [10; 11]. It then presses the turn-left button and checks that the heading stays at 0. My reading is that turning is not allowed while riding, but I still need to confirm that against the dragon's code. After that comes one step to `Landed`, and one more to `Unboarded` on [10; 13]. The dragon's persistent extras have to be created by hand, because no save sets them up.

For the drawbridge, the chasm is an open `TrapDoor` with a closed `DrawBridge` door on the same square. The lever toggles the bridge through a one-clip open animation. The test asserts that the trap door closes, which is the part that actually makes the square safe to walk on. Two steps forward then have to reach [10; 12]. If the bridge failed to close the trap, the party would fall instead, and the test would catch that. Everything runs with fixed frame counts, so the tests stay deterministic and need no changes outside the test class.